Log lines written while a request is being handled carry nothing about which request they belong to. Each log entry inside a request should include the request's correlation ID and tenant ID. Without them, logs across services cannot be tied to one call.

Right now LogContextEnrichmentMiddleware is a pass-through. Its InvokeAsync just returns next(context), so logging inside a request gets no extra properties. RequestContextMiddleware now stores the per-request context in IRequestContextAccessor.Current. From there I can take the CorrelationId and TenantId and open a logger scope around the rest of the pipeline. I use ILogger.BeginScope with a dictionary rather than a message template, so providers that read scope state as key/value pairs get the two fields as named properties. I have to make InvokeAsync async and await next inside the using block. Returning the task directly would dispose the scope before the downstream work runs.

Current may be null, for example if this middleware runs before RequestContextMiddleware, so I read it with ?. and allow null values. The order in the pipeline setup still needs a look. A test should log from an endpoint and check that the entry carries both values in its scope.